On the invoice-writing form, most of the controls do nothing. Ticking the text-block check boxes or the total-amount check box leaves their group boxes in the same state. The add and delete buttons for the body text, introduction and extra text lists have no effect, and the invoice preview button does nothing. The payment list, the deadline check box and the pay-days field don't react, and the read-only text box accepts typing. Each of these controls should run its existing behaviour when the user uses it, so an invoice can be composed and previewed on this form again.

Every method in this part of FormWriteInvoice already has the right event-handler signature and a sensible body. CheckBoxText1 through CheckBoxText4 toggle their group boxes, and the add and delete buttons call AddNew or RemoveCurrent on their binding sources and then save. ButtonInvoicePreview runs FinalGutschriftCheck before building the preview, and TextBox1_KeyPress sets e.Handled to swallow keystrokes. None of them has a Handles clause, though. Unless something calls AddHandler for them, and the behaviour users see suggests nothing does, these are ordinary private methods that are never called. That explains the symptoms: the code is correct, it just never runs.

The same gap runs through the rest of the partial class. ButtonCalc_Click, ButtonAccept_Click, the KeyDown chain on the customer fields, the DataGridView cell handlers, ButtonInvoice_Click and FormWriteInvoice_Load itself also lack Handles. So the fix has to cover every partial file of the form, not just this one, or the form stays half dead. Load needs Handles MyBase.Load, and the controls need Handles ControlName.EventName.

I am choosing Handles clauses over AddHandler calls in Load or the constructor. Handles keeps the wiring next to each handler. It is the normal VB form, and it removes the need to keep a separate list of subscriptions in sync. It does need every referenced control, and the binding navigator save item, to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for each name, or the build will fail. I also have to check that InitializeComponent does not already call AddHandler for any of these. If it did, a handler would run twice, and for ButtonAdd3 or ButtonDelete4 that would mean two rows added or removed per click.

There are a few edge cases once the handlers are live. CheckedChanged also fires when code sets Checked, so any initialisation in Load that sets these check boxes will now show or hide the group boxes as a side effect. That is probably what was intended. ListBoxPayment_Click sets CheckBoxDeadline.Checked to False. Because the deadline handler is bound to Click rather than CheckedChanged, that programmatic uncheck will not re-run it and lock the list again. ListBoxPayment gets both a Click and a SelectedIndexChanged handler. SelectedIndexChanged will now fire when FillListBoxPayment populates the list, so the cash case at index 0 may briefly hide the payment-days controls during setup. PayDaysNumericUpDown_ValueChanged will likewise fire on any programmatic value set.

Separately, TakeOverCustomer currently reads ComboBoxSearch.Text after DeleteCustomerDetails. Once ButtonAccept actually triggers it, that order would presumably look up an empty search string. So the read of CustComp has to move ahead of the clearing call.

Tests should pin down that each control runs its handler exactly once per user action. Toggling CheckBoxText1 should flip GroupBox1's enabled state, and one click on ButtonAdd3 should add one row and no more. The preview button should reach FinalGutschriftCheck. Typing into TextBox1 should leave its text unchanged. Selecting the cash entry should hide the payment-days controls, and picking a customer via ButtonAccept should fill the fields from the searched name. The form's Load logic also needs to be confirmed as running on open.